The print-area settings object is referenced all over the code under a terse, cryptic two-letter name (`ps`). It is hard to tell at a glance that it holds the bed width, depth and height and does point-inside checks. I want it to go by a clear, descriptive name everywhere, including the tests, with behaviour left exactly as it is.

In this view control, `Zoom` returns the larger of 0.1 and the smaller of (Width − 20) / (PrintAreaWidth + 20) and (Height − 20) / PrintAreaDepth. `OnPaint` maps the bed rectangle from 0,0 to width and depth onto the screen, fills it, and draws grid lines every 10 units while `line` stays below PrintAreaWidth. All of these read the bed size through `ps`, which tells a reader nothing. The only need is readability. The arithmetic, the margins of 20 and the grid spacing stay untouched. Only the name the settings are reached through changes.

The rename has to land in one go or the build breaks. The declaration is probably on the `Controls` class, since the model loader calls `Controls.ps.PointInside`. Other users that need the same edit are the loader's centering and autoscale ratios, the ruler scaling and row layout code, and the tests. Those include the one that asserts a 280 by 280 bed for printer type "280" and the one that recomputes zoom to find screen points. A compiler reference search should find anything I miss. The existing tests are what pin this down. If the zoom and centering assertions still pass unchanged, nothing moved but the name.